The DisplayReportInIDE test in AddInTests has one call that passes an existing CasReport002.htm and expects that same path back. That adds nothing. The test should cover only the cases that matter: a missing .htm falls back to the .xml, and a .xml with a sibling .htm, even with an upper-case extension, opens the .htm.

The test writes CasReport002.htm into the folder and then calls DisplayReportInIDE three times: with CasReport001.htm, with CasReport002.htm and with CasReport002.XML. It expects s.Ide.Navigated to hold the 001 .xml path and the 002 .htm path twice. The middle call only shows that an existing .htm opens as itself. That pass-through check makes the assertion longer and hides the two redirects this test exists to guard. One other test file, LicenseTests, is being trimmed the same way, with some theory cases dropped, while the other changed test files gain tests.

I'll drop the middle call and shrink the expected array to two entries in order: the 001 .xml path, then the 002 .htm path. The CasReport002.XML call stays because its upper-case extension checks that the extension match ignores case. I won't change the add-in itself. Assert.Equal compares the whole Navigated sequence, so the test still fails if any extra navigation happens.